In the alerts popup, plain alerts (the ones that are not friend requests, questionnaires, sessions or payments) cannot be acted on. Their rows render as an empty template, and tapping one does nothing. A user cannot dismiss such an alert, so the banner count never goes down. Plain alerts should show in the list, and tapping one should mark it resolved on the server and drop it from the popup's list. The user can then clear alerts they have seen.

AlertPopupViewModel takes the friend and chat services and exposes commands for opening a running session, accepting or declining a friend, paying, and filling a questionnaire. It has no command for a generic row tap. The popup registers "AlertTemp1" as an empty DataTemplate, so generic alerts have no visible content. I will point that template at Home.AlertTemplate. The view model then needs an action that runs when such a row is tapped.

I plan to inject an IAlertService, from FenbeTo.Mobile.Services, into the view model and add an AlertTapCommand, a DelegateCommand<object> like the others. The Syncfusion ListView's item-tapped event hands over a Syncfusion.ListView.XForms.ItemTappedEventArgs. The handler pattern-matches that, takes ItemData as an AlertDTO, and calls alertService.ResolveAlert(dt.ID). It removes the item from Alerts only when the call returns non-null, so a failed server call leaves the row in place rather than hiding an alert that still exists. Anything else is ignored, whether a different argument type or ItemData that is not an AlertDTO. I still need to confirm that ResolveAlert exists with that shape on IAlertService and is registered for DI. The popup's ListView must also bind its tap to AlertTapCommand. One thing to check is whether taps on buttons inside friend or questionnaire rows also fire the row tap and resolve those alerts unintentionally.

The tests should open the popup from the home banner after seeding alerts, tap a plain alert row, and assert that it leaves vm.Alerts and is gone from api/alerts. They should also check that AlertCount drops. Home() should first pop any leftover popups, so runs do not leak into each other.